CollectDestroySystem no longer matches the regenerated game entity API. The color component's field is now named `Color`, and destruction is recorded as a typed destroyed component, not a plain flag. The system needs to compile again and mark collected faces as normally destroyed.

For each collected face, CollectDestroySystem creates a score-info entity. It says "SAD!" for a Sad face and "Smile!" for a Happy one, and any other face type throws. The text uses the entity's color and position with an upward offset of 0,150,0. The system then sets `isDestroy` on the entity. The generated GameEntity now exposes `color.Color` in place of `color.value`. The ECS tests add destruction with `AddDestroyed(DestroyType.NormalDestroy)`, so the old flag is probably gone. Both references break the build.

I read the color through `Color` and keep passing it to `AddScoreInfo`, whose component also has a `Color` field. In place of the flag I call `ReplaceDestroyed(DestroyType.NormalDestroy)` rather than `AddDestroyed`. Replace does not throw if some other system has already marked the entity destroyed this frame. Any remaining `isDestroy` users elsewhere still need a look. A test should check that collecting a Sad or Happy face yields a score-info entity with the right text and color, and leaves the face marked `NormalDestroy`.